When the cloth fader is disabled, the cloth's max distances are zeroed so it follows the skin. Re-enabling it should bring back the original coefficients, but they never come back and the cloth stays pinned. Enabling should restore the backed-up values. A later disable should back them up again and pin them, so repeated toggling keeps working.

Right now OnEnable only enters its restore branch when backupCoef is set and the object has no SkinnedCloth. It then looks up that same SkinnedCloth, so `if (c)` can never pass. Even if it did, the loop body is empty and nothing is written back. The backup also lingers forever. The summary above OnDisable says it backs up only the first time, so a stale backup would prevent taking a fresh one. I'm flipping the check to require a SkinnedCloth and copying the backup into the array from c.coefficients. Assigning it back matters because coefficients is probably a copy-returning property, so writing elements in place would likely have no effect.

After restoring, I clear backupCoef. That way the next OnDisable, which backs up unless a backup is still held, captures current values again, and I'll reword its comment to match. The loop assumes the cloth's coefficient count hasn't shrunk since the backup. The test should toggle enabled → disabled → enabled → disabled and check maxDistance goes 0, back to 1, then 0 again.